The table's row data stops matching its items source in several cases. A Move on the source or on a tree item's child collection is ignored. An Add with no known index (-1) is not appended at the end. A Reset clears the rows but never rebuilds them. Disposing the table data leaves it subscribed to the old source, so later changes still reach the disposed instance. Replacing a PropertyDefinition's Items collection leaves the handler on the old collection. The displayed rows should follow their collections in all of these cases, and disposal should fully let go of the source.

The CollectionChanged handler on the top-level list handles Add, Remove, Replace and Reset, but not Move. A Move leaves InternalList in the old order until something else rebuilds it. For Add, the code appends only when NewStartingIndex is at or past InternalList.Count. An index of -1, which is sent when the source gives no position, drops into the insert branch, where a negative index probably throws or misplaces rows. Reset disposes and clears every row and then builds nothing, so the table goes empty even though the source still holds items. Dispose disposes the rows but keeps _itemsSource and its subscription, and its comment says so on purpose. That lets a later change from the source run against a disposed instance. The child-row handler in RowData has the same Add, Move and Reset gaps on Children.

I'll treat any negative index as an append, and do the same in the child handler. For Move, I'll take the range of rows out and insert it again at NewStartingIndex, so expansion state and child rows survive; a Remove plus Add would rebuild them instead. Reset has no item lists to work from, so I'll rebuild from _itemsSource using the same RowData setup as the normal build: set DataItem, set the expanded flag, attach events, add, then build children. In RowData I'll call BuildChildrenData after clearing. Dispose will unhook from the source and set it to null before disposing rows. PropertyDefinition.Items' setter also needs to move its handler from the old collection to the new one, with null checks on both sides.

A test should drive a tree item's children through a Move, a Remove, an Add without an index and a Reset to new items, and check the resulting order of row DataItems after each step. It should also dispose a TableDisplayData, change its old source, and assert that no row appears for the remaining item.